Two spots in TournamentManager have casts that add nothing: the star count is cast to float before it is added to the running total, and the tournament button prefab is cast to GameObject after Instantiate. They clutter the code and trip IDE "redundant cast" warnings. Tidy them up without changing behaviour.

In the loop that lights each round's stars, numEstrellas is explicitly cast to float before it is added to numeroEstrellasTotales. The += onto a float total already widens an int implicitly, so dropping the cast leaves the sum the same. Later, the total is divided by 12, per the comment about four matches of three stars. That division is not part of this cleanup, but I still need to confirm the total is really a float, so the division stays floating point and values like 0.333 keep coming out as the comment describes.

For the tournament button, Unity's generic Instantiate returns the same type as the argument. That holds as long as prefabTournamentButton is declared as GameObject, which I should check, so the (GameObject) cast is dead weight. Neither edit should change behaviour. A quick check that star fractions and the button spawning under panelOfflineTournamentCanvas still match is enough.